Several parts of the SGML document API misbehave when the result is used outside the library. A DOCTYPE that has both a SYSTEM identifier and an internal subset loses its SYSTEM identifier when written back out. A DOCTYPE that comes after a leading comment should end up at the front of the output, not be lost. The XmlReader the document hands out does not behave as callers expect. MoveToAttribute does not actually move the reader. MoveToElement climbs to the parent even when the reader is not on an attribute. An attribute walk begun on one element carries over to the next element. XmlDocument cannot load from this reader when the document has a DOCTYPE. Streams in UTF-16 and UTF-32, with or without a byte order mark, should load the same as text and report the right encoding. Copying an element's nodes into an array at an offset should work. I want all of these to round-trip and interoperate correctly, with tests.

The DOCTYPE writer now writes the SYSTEM identifier only when the attribute is non-empty and `doctype.Value` is blank. `doctype.Value` holds the internal subset, so `<!DOCTYPE shop SYSTEM "shop.dtd" [ ... ]>` comes back without its system identifier. That blank-value condition has no reason to exist. A system identifier and an internal subset can appear together. I'll drop the check and keep the rule that the SYSTEM keyword is written only when no PUBLIC identifier comes before it. I'll also update the comment that documents the old rule.

The reader is the larger problem. `MoveToAttribute(name)` only assigns the `attribute` field. It never changes `node` or `nodeType`, so after a successful call `Name` and `Value` still report the element. On a miss it sets the field to null, which silently resets the walk. I'll make a hit set `attribute`, `node`, `nodeType = Attribute` and clear `attributeValueReaded`, the way the other attribute moves do. On a miss it will return false and leave everything where it was, as the XmlReader contract asks. `MoveToElement` now returns true whenever `node.Parent` is non-null, so from an element it climbs to the parent. That is wrong: it should succeed only from an attribute. I'll gate it on `nodeType == Attribute` and null the `attribute` field on the way back, then update its doc comment and the one on the field.

A subtler case is a cursor left on a previous element. `MoveToNextAttribute` restarts from the first attribute only when `attribute` is null. If a caller moves to an attribute and then calls `Read()`, the field still points into the old element. The next `MoveToNextAttribute` would then continue down the wrong list. I'd rather not clear the field in every move method. I'll treat a cursor whose `Parent` is not the current `element` as "not started". That makes one check in one place and leaves the other moves alone.

Loading the reader into `XmlDocument` with a DOCTYPE is probably tripping on `BaseURI` returning null. The XmlReader convention is an empty string, and System.Xml likely expects that when it builds the document type node. I'll return `String.Empty`. The DOCTYPE with an internal subset is the case to test, since it uses the doctype path.

Several items need checking rather than assuming. I don't know yet why a DOCTYPE after a comment fails to reach the front; I need to look at how the parser places doctype nodes. Unicode stream loading depends on encoding detection: UTF-32 LE's mark begins with the UTF-16 LE mark, and unmarked input has to be sniffed from the leading `<`. I need to see what the detection does today. I also need to confirm that the `ICollection.CopyTo` on the node collection honours the index argument. Companion fixes elsewhere, such as stream read at end of data, unquoted attribute values ending at tabs and newlines, and DTD entity and model-group handling, get their own tests.

The tests should pin down the following. SYSTEM paths with backslashes and internal subsets round-trip. A comment before the DOCTYPE still yields output starting with `<!DOCTYPE html><HTML>`. After `MoveToAttribute`, `Name` and `Value` are the attribute's. `MoveToElement` is true once and then false. A walk on the next element begins at that element's first attribute. `XmlDocument` reports the DocumentType name. Each of the four Unicode encodings, with and without a mark, gives identical output and the matching code page. `CopyTo` at index 1 leaves slot 0 null.